The help helper in Publisher.Tools is going to be reused by a second program (RegSvcAdmin), which does not include the Publisher's Program class. It also has to work when run under Mono. Today the help code refers to Program.CurrentCulture, so it cannot be linked into another program. It also assumes hh.exe sits next to the Windows system directory. When that lookup or the process start fails, the exception escapes and the window that asked for help goes down with it. Requesting help should never break the calling window: if help cannot be shown, nothing should happen. The help language should follow the host program's UI culture.

Right now the method that opens help builds a path to hh.exe. It takes Environment.SpecialFolder.System, gets the parent with Path.GetDirectoryName, and combines that with "hh.exe". It then sets the arguments: the bare .chm path when the topic is empty, or an mk:@MSITStore URL under /Documents/ otherwise, and calls Start. Nothing here is guarded. Under Mono the system folder is probably empty, so Path.GetDirectoryName or Path.Combine can throw. Even on Windows, Start throws if hh.exe is missing. Either way the exception reaches the window that asked for help.

I'll wrap the whole block in a try. That covers the FileName computation, the argument building and Start. On any exception I set _helpProcess back to null, so no half-configured Process stays behind. I'm choosing a broad catch over checking File.Exists first, because the failure can happen earlier than that: while computing the path itself. Resetting to null should also let the earlier check in this method treat the next help request as a fresh start. That check still needs a look to confirm it handles null the way I expect.

For the language, GetLanguageDependendOnlineHelpName reads Program.CurrentCulture. That ties this file to the Publisher's Program class. I'll put that read behind a NO_PUBLISHER_SETTINGS conditional. When the symbol is defined, the culture comes from Application.CurrentCulture, the UI thread's culture. The fallback to "en" stays. The RegSvcAdmin project still needs that symbol defined and this file linked in. Tests should check three things: a failing start leaves _helpProcess null without throwing, a culture such as "en-US" maps to the expected help file name, and an unmatched culture falls back to "en".